The payroll commands (start, edit payslip, close) are not idempotent and do not record a command event. A caller that retries with the same command id can apply the operation twice. They should behave like PayPayrollAsync and the other commands: deduplicated by command id and logged under a named event.

Today the real work of StartPayrollAsync, EditPayslipAsync and ClosePayrollAsync sits in overloads that take no commandId. They run in InTransactionAsync and return a tuple of the run and its id. In this file, thin public overloads accept a commandId, ignore it, and return Item1. The id is accepted, so it looks honoured, but nothing deduplicates on it or records anything for it. I am moving the cores onto ExecuteAsync with Permission.PayrollWrite, the commandId, and the event names "payroll.started", "payroll.payslip.edited" and "payroll.changed". Their signatures become the public commandId ones, which makes these wrappers duplicates, so they have to go.

Keeping the wrappers and threading commandId through them would leave two signatures that differ only by one parameter. That invites callers onto the path that skips deduplication. Callers of the tuple-returning overloads probably need a look. Tests should pin down two things: a repeated commandId returns the same run without a second effect, and a missing PayrollWrite permission is still rejected before any transaction opens.